When a new ribbon group is added through the designer's "new group" action, the change is reported as an edit to the designer's own "Text" property, not to the tab's groups. As a result, the designer host and undo/serialization do not see the tab's Groups collection change properly. Adding a group should be reported as a change to the tab's Groups, with notifications that bracket the actual addition.

Right now OnNewGroup calls SetDirty before creating and adding the group. SetDirty fires OnComponentChanging and OnComponentChanged back to back, both on the designer itself (this) with its "Text" property. So both notifications name the wrong component and property, and they finish before Tab.Groups.Add runs. Anything that snapshots state on changing and compares it on changed, such as undo or code serialization, sees nothing happen to the Tab. The fix is to raise changing on Tab's "Groups" property in SetDirty, then raise changed on the same property in OnNewGroup after the group is added. That way the pair wraps the real mutation.

I am keeping SetDirty as the changing half rather than inlining it, and I am updating its comment to match. The change service can be null, so both calls stay guarded. The "Groups" lookup on TypeDescriptor probably resolves, but that still needs a check. A test should confirm that a listener receives changing, and then changed after the Add, both with Tab as the component and Groups as the member.